Some local variable names in the report-reading code don't say what they hold. In the daily report builder, the temperature text is held in `temp`. In the report button labeling, the root sprite index is held in `caption`, and the result icon's file name is held in `nextImage`. These names make the root/icon pairing and the label key lookup hard to follow, and `nextImage` suggests a navigation concept that isn't there. Please rename them so each name matches what the value is. Behavior, spoken output and the arguments passed to localization must stay exactly the same.

In the daily report builder, the three required fields are read from controls 3032, 3033 and 3034. If any of them comes back empty, the builder returns an empty string. Otherwise it passes six values to `Loc.Get("daily_report", ...)` in a fixed order. The third read is stored in `temp`, which sits next to `animal` and `daily` and reads like "temporary". The comment above it already calls it temperature, so `temperature` fits. In the button label method, when a 3003 or 7009 button's detached sprite is `edu_btn_result_ok_a`, the code picks 3000 or 7000 and stores it in `caption`. That value is not a caption. It is the root sprite index, and the icon is looked up at that index plus one. Naming it `rootIndex` makes the comment's "root + 1" rule visible in the code. The icon's `_file` is stored in `nextImage` and passed as the third argument to `ReportButtonLabelPolicy.KeyFor`. It is really the frame of the report icon, so `reportFrame` describes it better.

I'm only renaming locals, not changing the signature of `KeyFor` or its parameter names. That keeps the change inside this file. Any rename of the policy's parameter would need a separate look at that type. The comment that refers to the variable by name has to be updated along with it, or it will point at a name that no longer exists. I need to keep the argument order to `Loc.Get` exactly as it is, with `temperature` still in the fourth slot after the 3017 read. The null default and the `BelongsTo` checks on both the button and the icon stay as they are.

Since behavior doesn't change, no new test is strictly needed. If tests exist around `KeyFor` and the daily report formatting, they should still pass unchanged. Useful cases are: an empty result when any of the three required fields is blank, the same localized string for a full report, and a null third argument to `KeyFor` when the icon doesn't belong to the root.